Achievement data is written into GLOBAL.AchiveData and saved through DataMgr.Inst.SaveAchive using bare numeric slots, such as 9 for energy and 11 for money. Nobody can tell which achievement a number means, and one wrong digit corrupts a different record. Each slot should be referenced by a readable achievement name.

In this file, the energy handler stores GLOBAL.fEnergy into GLOBAL.AchiveData[9] and calls SaveAchive(9). The money handler stores GLOBAL.fMoney into slot 11 and saves it the same way. Nothing at the call site shows that 9 means energy or 11 means money. The index is also written twice per site, once for the write and once for the save, so a typo in one copy silently desyncs them. I'll use DEFINE.ACHIVEMENT.ENERGY and DEFINE.ACHIVEMENT.MONEY cast to int. The enum member values must stay exactly 9 and 11, or players' saved achievement data gets read from the wrong slots.

The same cleanup is happening across the project. Sharing, touch counts, mental and muscle levels, job count and the per-second rates all get enum names. The muscle slots use CHEST plus an offset, so the muscle entries need to be contiguous starting at 13, in the same order as MUSCLE_UP. I'll check the enum ordering against the old literals before relying on it. A test should confirm that each enum member casts to its former integer, so existing saves still load unchanged.